When an interaction activity runs long and the alert goes out, the audit entry written just before it is tagged as an ordinary current-state event. Audit readers cannot tell long-running activity apart from routine entries. The entry should be marked as long-running activity. The alert's Excel attachment code should also keep resolving to the intended workbook type.

Before sending a long-running alert, the command writes an AuditItemInteractionEvent for the interaction. The comment says this entry exists to record the long-running state, and it is written even if the alert later fails. Yet it passes AuditItemInteractionEventSubType.Current, so the audit trail loses the one fact the entry is meant to carry. I will pass AuditItemInteractionEventSubType.LongRunningActivity instead and keep the other constructor arguments, and the UserName and ServerName initializers, as they are. A test should check that a long-running alert's audit entry has that subtype, and that the entry is still written when the alert itself fails. Any consumer that filters on subtype still needs a look, because it may expect Current here.

In the attachment path, the unqualified ExcelPackage is probably ambiguous now. Nearby code in another file spells the globalization resources with global::PelneRex.Shared, which suggests a Shared namespace under PelneRex.Resonance now shadows the name. I will qualify the type as Resonance.Shared.ExcelPackage rather than change the usings, which keeps the fix local. The in-memory build, rewind and write logic stays unchanged.